The DXF export code decides which optional groups to write (handles, subclass markers, owner references, the extra group 90) by checking what looks like the current file section. In fact it checks the target DXF version. The misleading names make the version-dependent output hard to follow and easy to break. Naming should reflect the real condition, and the export output must not change.

Today the reader keeps a string field called CurrentSection. Export sets it to LegacyVersionString for ver2000 and for every unrecognised version, and to BlocksSectionName only for ver2004. The header-reading path also stores a value line into it, probably the version value. IsTablesOrBlocksSection returns true for either of the two strings, and IsBlocksSection returns true only for the 2004 one. The DxfWriter is also constructed with LegacyVersionString. So these names describe sections, but every check is really a version check. In this file, WriteBlockBegin and the block-end code guard NextEntityId and the owner code 330 on that predicate.

I rename rather than restructure. The field becomes DxfVersion. The constants become DxfVersion2000 and DxfVersion2004. The predicates become IsSupportedVersion and IsExtendedVersion, and the comments are updated to match. Every caller in the export code has to switch over, including the three checks in this file's WriteBlockBegin. The logic stays the same: the same two values pass, and unknown versions still fall back to the 2000 value. A stale comment about "outside the tables or blocks section" near the owner-handle code still needs a look. A test should export the same drawing for ver2000 and ver2004 and check that the output is byte-identical to the current output. That covers handles and owners written for both versions, and the second group 90 written only for 2004.